When an admin sets the first Required or ReadOnly override rule on a form that has no override yet, the rule does not come back when the designer loads the override rules again. The first override for a form should be saved under the correct row key. Both override lists should also be usable even when nothing has set them, so the designer's first save sticks.

RuleOverrideMetaData is stored in Frs_def_rulesoverride and keyed on TableRef and OverrideKey. Its Id is a plain auto-property. When the service builds a brand-new override from only the table and key parts, Id stays null. The repository probably reads rows back by their TableRef|OverrideKey key, so an override saved with a null Id never matches on the read path. Also, ReadOnlyCompleteOverride and RequiredCompleteOverride start out null on a fresh object. Code that adds a field name to them probably fails or quietly skips the update.

Rather than making every caller remember to set Id, I'll give Id a backing field and fall back to CreateId(TableRef, OverrideKey) when nothing is assigned. An explicitly set Id, such as one loaded from storage, still wins. The two complete-override lists will default to empty lists, while the dictionaries stay as they are. A test should act as the rule designer on a new form. It saves a required rule and then a readonly rule, each with complete-override on. It then checks that GetRequiredOverrideRules reports CompleteOverride for the field and that GetReadOnlyOverrideRules includes it.